Detaching a host-side handler from the `Offline` or `Online` event of the wrapped online-status object has no effect. `Remove_Offline` and `Remove_Online` build a fresh wrapper delegate on every call, and that delegate never matches the one attached by `Add_Offline` or `Add_Online`. The original handler therefore keeps firing after the caller asks to remove it, and it stays referenced for the life of the source object. Removing a handler should actually detach exactly what the matching add attached. This applies across all the wrappers that forward CLR `EventHandler` events to host callbacks.

Right now `Add_Offline` subscribes an anonymous `System.EventHandler` that closes over the host `Event` and forwards `sender` and `e`. `Remove_Offline` builds a new anonymous delegate of the same shape and unsubscribes it. These are distinct delegate instances with different closure targets, so delegate equality fails and the `-=` does nothing. The same holds for `Online`. Other wrappers in the project have the identical pattern, and some even carry comments admitting the removal is a no-op.

The fix is to stop depending on delegate equality of freshly built lambdas. Instead I record the wrapper at add time and retrieve it at remove time. I'll route both sides through `ClrEventCallbacks.Instance`. `KeepHandler<System.EventHandler>` receives the event name, the source object (`this._IOnlineStatus`), the host `Event` and the new wrapper, and it returns the delegate to subscribe. `TakeHandler` receives the same key parts and returns the stored delegate to unsubscribe. I still pass a wrapper lambda to `TakeHandler`, so every call site keeps the same shape, and the helper presumably has something to return if nothing was stored. I need to confirm what it does in that case, because unsubscribing an unknown delegate should stay a harmless no-op. I chose this over caching a dictionary per wrapper class because the shared helper keeps the generated-style wrappers uniform, and the same edit applies mechanically to the other files.

Edge cases: adding the same host handler twice should attach twice and need two removes. The helper has to keep a count or list per key rather than overwrite the entry. Keying on the event name also matters, so that `Offline` and `Online` with the same handler don't collide. A test should add a handler, raise the event, remove it, raise again, and assert it fired once. A second test should cover the double add followed by a single remove.